The league server logic no longer lines up with the shared enum vocabulary. The league, PvP opponent and level-change types now use a new, consistent naming scheme, and the same renaming is under way for events, clans, quests and collectibles. This file still uses the old member names, so the league join, score, result, demotion/promotion and PvP opponent paths do not build against the current shared types. I want this file brought in line with the current names so the project compiles. Every branch must keep its present meaning: join refusals, level changes, reward gating and the PvP state guard.

This file handles the league flow. Joining refuses a player who has already joined, and it also refuses when no schedule exists. Score submission logs upstream errors, and the ranking callbacks pass them through. Finishing a league reads the state setup, computes a LeagueLevelChange, applies promotion or demotion, and grants rank loot. The PvP opponent request checks the league state and the change requirements before it hands off to matchmaking. Every one of these decisions compares against members of LeagueJoinRequestError, LeagueRequestError, LeagueState, LeagueLevelChangeType and GetPvPOpponentError, and all of those use the old names.

The cause is the rename of the shared enums. The neighbouring server logic for events, clans and collectibles is moving to the new names at the same time. The old identifiers here no longer resolve. The fix is to map each old member to its new one: the "no error" sentinels become None, Unchanged becomes None, the three demotion kinds get their Demotion… names, the rank increase becomes Promotion, Idle becomes NoLeague, Ended becomes JoinedFinished, and PreparationPhase becomes JoinedRunning. On the PvP side, LeagueNotRunning becomes InvalidLeagueSetup and ChangeRequirementsNotMet becomes NotEnoughCurrency.

I'm not keeping aliases or compatibility constants for the old names. That would leave two vocabularies for one concept, and the other files are dropping the old names outright. I'm also leaving control flow alone on purpose. The branches, their order, the Math.Max/Math.Min clamps, the early returns and the logged messages all stay exactly as they are, so the only thing that changes is which identifier each comparison uses.

The risky spots are where a wrong mapping would compile but behave differently. The switch in the level-application step has a default branch, so a member that gets mapped to the wrong case would fall through silently instead of failing. All three demotion members must reach ApplyDemotion, Promotion must reach ApplyPromotion, and None must do nothing. The loot gate has to keep skipping the two missed-league demotions, now DemotionByMissedLeagues and DemotionByNoParticipation, and must not skip DemotionByInsufficientRank. The PvP guard must still admit exactly two states, now Running and JoinedRunning. Idle→NoLeague and Ended→JoinedFinished decide whether results are computed at all, so I'll confirm against the shared definitions that these pairs really match. Some comments still describe the result as "Unchanged", and those probably deserve a look too.

Beyond this file, every other consumer of these enums needs the same update. That includes the client, any serializers, and any tests that name the members. If any of these values are persisted or sent over the wire by name rather than by number, compatibility needs checking. I haven't verified which it is.

A test should pin down each outcome of the level-change calculation. Missed leagues should give DemotionByMissedLeagues with the level clamped at 1. A zero score or one passed league should give DemotionByNoParticipation. A rank above RankNeededForStay should give DemotionByInsufficientRank. A rank at or below RankNeededForPromotion should give Promotion, capped at the maximum league. Anything else should give None. On top of that, tests should check that rank loot is withheld only for the two missed-league demotions, that a second join returns AlreadyJoined with the existing ids, and that a PvP request outside the two allowed states returns InvalidLeagueSetup.